When a menu such as the pause menu closes and the screen is lightened back, the board stays stuck in the menu state. Clicks on cells then do nothing, so the player cannot go on. Closing a menu should put the grid back into the play state it was in before the menu opened.

Right now the lightening routine lerps the "Darkener" image toward the target alpha. It then sets the final colour, deactivates the image when alpha is zero, and clears BusyLightening and BusyLighteningPart. It never touches the grid's state. A board that entered CellGridStateMenu when a menu opened therefore stays there after the menu fades away. Restoring the state in each menu's close handler would mean repeating the same code in every menu. The end of a full lightening is the one point they all pass through, so I restore it there.

The guards matter. It only happens when alpha ends at or below zero, since a partial lighten still leaves a menu up. CellGrid.Instance must exist, because the start menu has no grid. The current state must be CellGridStateMenu, so a board that is already playing is left alone. LastState must be non-null. I also update the class summary. A test should open the pause menu, press Resume, wait, and then click a neighbouring cell and check that the hero moves there.